Several gameplay scripts store a vector or position in a throwaway local only to read it once on the next line. Examples are distance checks and transform assignments. This clutters the code and hides intent. Clean these up so each value is used where it is computed, with behaviour left exactly the same.

In EdibleItemSpawner, the detection check first stores the offset from the spawner to each item in a local named vector3, then reads its sqrMagnitude into distSqr. For items that are dropping, it does the same thing with a Vector2 local named vector2, using dropDestination minus spawnerPos. Neither local is used again. The same pattern shows up in EdibleItem, Explosion, Alive, FXFactory and BubbleTimerText. I'm collapsing each one into a single expression rather than renaming the locals, because the names add nothing.

I have to keep the types the same. In the spawner, spawnerPos stays a Vector2, so the drop-destination subtraction is still done in 2D and the z component stays out of that distance. In Explosion, the localScale value keeps z at 1. Comparisons against itemDetectionRadius squared, grabRange and m_range are untouched. Behaviour should be identical, so the existing tests around item detection and explosion range should keep passing without edits.